The My Items selection code still targets the old player, inventory and UI-state model, so it no longer fits the current item types. Colored clothing should be keyed by the colours the local user actually wears and by the piece's own active palette, not by global UI state. Outfit selections should use the current item kinds and resolve items through the catalog. Credits, gold bars and time crystals should be keyed by id, so that picking them again replaces the earlier entry instead of creating a second, mismatched one.

Today the key building for colored clothing reads colours from a kernel-level player and a palette token from global UI state. The token has nothing to do with the piece being keyed. The outfit path checks the first entry's category against InventoryCategories.Outfit. It finds wearable gifts through a GiftItem type and resolves pieces through the local player's inventory. The currency branches build keys as new ItemKey("credits", null), with "gold_bar" and "time_crystal" built the same way. ItemKey's note says a key is built from type and id, so these calls probably put the id where the type belongs. Such keys would not match keys built elsewhere.

For colored pieces I take the colours from User.Local?.Outfit?.GetClothColors, which filters the worn clothing by category and type index. The token comes from clothingItem.Active_Palette, so each key describes its own piece. The elements are game items, so I convert to Item before pattern matching on ClothingItem. That conversion can yield null, and the match then just fails, which is fine. If there is no local user or outfit, ColoredTags ends up null. Active_Palette is -1 when no palette is chosen. ItemKey says both fields are not compared, so neither case changes which entry a key matches.

The outfit mode now compares ItemType against ItemType.Set, and pieces against ItemType.Clothing. Gifts are recognised by ItemType.GiftPack instead of a separate class, then go through IsWearable and AsClothingItem. A box counts as wearable only when it holds exactly one clothing item; I should still check that gifts of that kind are the objects carrying GiftBoxItems. Non-clothing entries still map to null and are dropped. Client.Catalog.GetFromArray resolves the rest, and each piece counts as one. The first entry still decides the mode for a mixed selection, as the existing comment warns. The currency keys move the id into the second argument. Elsewhere the object initializers setting id and amount on the new credits, gold bar and time crystal items need writable init members on GameItem. Amount also has to become settable inside the assembly.

A test should show that selecting credits twice leaves one entry, replaced and capped at the amount owned. In the comment's example, 50 owned with diff 80 selects 50. Gold bars and time crystals should behave the same way. For outfits, a one-clothing gift box should map to its clothing piece with count one, and non-clothing entries should vanish. A colored piece's key should carry the worn colours and its palette, and still match the uncoloured key.